When a record has an empty (NULL) value in any of its contact columns, such as the second address line, email or TIN, the details dialog fails and is abandoned entirely. Users can't see anything about that record. Missing fields are common, so the dialog should still open and show a NULL column as a blank value while the other fields display normally.

When the query returns exactly one row, the code fills DS with the name, both address lines, city, state, PIN, phone, mobile, email and TIN. Each value comes from a direct (string) cast on D[...]. A NULL column comes back as DBNull.Value, not a string, so the cast throws. The existing comment already says the whole dialog is then abandoned. One missing optional field, very likely the second address line or email, is enough to lose the whole view. I'll switch every field to Convert.ToString. It returns an empty string for DBNull and the text itself for a string value. It also copes if a column like PIN or PHONE turns out to be numeric in the schema. Writing a DBNull check with a ternary for each field would work too, but it would repeat ten times and clutter the code. Using `as string` would quietly give null, which the display code might not handle.

The keys stay exactly as they are. That includes the single-space key for ADDRESSB and the Settings.Global.StateType and TINName labels. The uniqueness warning still applies. A test should load a row with every column NULL and confirm that the dialog opens with empty values and sets Cont to true. It should also confirm that a fully populated row displays unchanged.